The barbarian boss's Update method uses local variable names that mislead the reader. The player's remaining power is stored in a variable called tmpScene, even though it has nothing to do with scenes. The player's current fire position is held in FireWall_pos, which suggests a wall rather than the player's attack point. A reader of the pause logic or the stage-advance check has to trace the assignments to learn what is actually being compared. I want these locals to say what they hold, with the boss's behaviour left exactly as it is. The same cleanup is happening in the beast enemy, so the naming should match across the two enemies.

In Update, a local int is filled from PlayerMoveScript.power or PlayerMoveScript_female.power, depending on GameInfo.char_sel. It is then read twice. First, a value of zero forces a pause with a random stop_time and an idle crossfade. Second, a value greater than zero, together with GameInfo.stage==2, calls GameInfo.NextStage(). The variable is called tmpScene, which reads as a scene index. That is the whole problem: the name lies about the value. The same goes for FireWall_pos, which holds fire_pos_now from whichever player script is active and is used only to compute dist_Fire for the damage check.

I'll rename tmpScene to char_power and FireWall_pos to player_fire_pos. These are the names used in the matching beast enemy script, so both enemies read the same way. I considered reading the power directly at each use site instead of keeping a local. That would put the char_sel branch in two places, and the value must stay consistent within one frame. So a single well-named local is the better choice.

Edge cases are about scope, not logic. char_power is declared at the top of Update but assigned only inside the block guarded earlier in the method. The later check at the stage-advance point relies on the compiler accepting that flow today. A pure rename doesn't change that, so definite-assignment behaviour stays as it was. I must rename every use: the declaration, both assignments, the pause condition and the stage check for char_power. For player_fire_pos, that means the declaration, both branch assignments and the dist_Fire subtraction. I'll leave the surrounding comments and the && versus || precedence in the damage condition untouched, since this is not a behaviour change.

Nothing outside this method refers to these locals, so no other file in the project needs changing for the rename to compile. A useful test would confirm that the boss still idles when the player's power is zero. It should also advance to the next stage only when the player is alive on stage 2, and take fire damage at the same distances as before.